The static list that holds reconnect attempts per IP is named `lisitTimer`. The name is misspelled and suggests a timer, not a collection of reconnect records, so anyone reading the reconnect-throttling logic has to work out what it holds. I want it to have a clear, accurate name that matches its contents, with no change to how reconnects are recorded or limited.

The list holds `ReconnectRecord` entries, each with an `Ip` and a `Time`. Under `threadLockObj`, the method filters it by IP, then by a window from five minutes ago to now. It adds a new record when fewer than `reConnectTime` (3) entries fall in that window, and otherwise takes the else branch. Nothing about it is a timer, and "lisit" is a typo. So I'm renaming it to `reconnectRecords`, which says what it is and reads well beside `ReconnectRecord` and `reConnectTime`. The declaration has no access modifier, which in C# makes it private, so the uses should all be in this file. I'll still search the project, in case anything reaches it by name through reflection.

This is a pure rename. Every `Where` and `Add` call keeps the same predicate and arguments, and the lock, the five-minute window and the `reConnectTime` comparison stay exactly as they are. I'm not reworking the logic in the same change, so the rename stays easy to review. A test should pin down the current behaviour: for one IP, the first attempts inside the window are recorded until the count reaches `reConnectTime`, and the next attempt goes to the else branch.